In GoblinArrow's OnTriggerEnter, the local PlayerSounds variable is named _playerSound. An underscore prefix normally marks a private field in this codebase (like _stats and _enemyStats), so the name misleads readers. Rename it to follow local-variable conventions, with no change in behavior.

OnTriggerEnter fetches a PlayerSounds component from the collider and stores it in a local called _playerSound. If the collider is tagged Player, the arrow applies damage through _stats.TakeDamage, plays HitSound and HitVoiceFemaleSound through AudioSourceGeneral, and destroys itself. The underscore prefix is the one used for the class fields _stats and _enemyStats, so the local reads like a member. The singular "Sound" also doesn't match the type name. I'll rename it to playerSounds, camelCase and matching PlayerSounds, so it is clearly a method-scoped value.

This is purely a rename. The variable is used only inside this method, so nothing else in the project has to change, and the behavior stays the same. GetComponent still runs before the tag check, exactly as now. Keeping the change to naming keeps it easy to review. No new test is needed. A quick check that the file compiles and the player still takes damage and hears the hit sounds is enough.